The code that checks which dimensions belong to the selected model always reads them from the cached application data. It should use the dimensions already loaded with the model when they exist, and fall back to the cached tables otherwise. It should also quietly do nothing when the selected model is not among the application's known models, rather than continuing with it.

Right now the method picks sModel, sometimes from the current application's SelectedCube. It returns if sModel is empty, and then always calls dFGlobals.GetApplicationData("MODELDIMENSIONS", sModel). That ignores any dimension table already attached to the model in oApplication.dFModelInfo. It also never checks that the model is registered there. I'll hold the current application in a local and return early when sModel is empty or missing from dFModelInfo. Then I'll use dFModelInfo[sModel].dFDimensions, falling back to GetApplicationData through a null-coalesce when dFDimensions is null.

The existing guards stay as they are: a null table, a missing "Dimension" column, or zero rows still return. The HashSet is still built case-insensitively. A new helper elsewhere, getModelDimensions, keys the table by Dimension, and it is probably what fills dFDimensions. Whether it does still needs a look. Tests should cover three cases. A model with loaded dimensions should use them and not the cache. A model with null dFDimensions should fall back to the cache. An unknown model name should return without doing anything.